The "Stop Recording" rule action on an HDVR recorder can't be used properly. Its camera argument is published as "cameraNames", but the Cameras PUT reads camera IDs under "cameraIds", as "Start Recording" does. Stop should name its cameras the same way, so rules can end a recording they started.

The RadlMethod 3 block for "Stop Recording on one or more cameras" declares its second UnrealizedArgument, "Camera Ids", with the parameter name "cameraNames". Everything else points to "cameraIds": the display label says Ids, and the values come from the same camera names/values lookup. A rule built from this description probably sends the IDs under a key the Cameras handler never reads, so stop has no cameras to act on. I'll only change that parameter name to "cameraIds". I won't rename the handler's parameter, because start already uses cameraIds and callers depend on it. The description text still says "enable recording" for a stop action. It is misleading, but it does not affect behaviour.

A test should read the Radl output and check that both PUT Cameras methods require exactly deviceId and cameraIds. The fixed argument should be Recording=true on start and Recording=false on stop. It should also check that a stop sent with cameraIds ends a recording started with the same overlay.